The distribution wizard and the distribution code name the shared file helpers and the template editor window by short, ambiguous names. Tests that bring in both the converter and the monitoring-input namespaces cannot resolve these names cleanly. The wizard's behaviour must stay exactly as it is.

Today the wizard's download handler applies the selected period, writes the template with Utils.WriteFile and then calls Utils.SaveCheckSum. The editor path reads the owner, closes the wizard, saves the checksum, builds a ReportData.ModelObj and shows a Model window parented to that owner. The bare name Utils depends on which using directives are in scope. Once another Utils is visible, probably one in the monitoring-input side or one that new tests bring in, the reference becomes ambiguous or binds to the wrong class. I fully qualify these calls as Converter.Utils in this file and in the distribution class that reads and writes the template. That is more explicit than a per-file alias, and it leaves the order of write-then-checksum untouched, so the checksum still covers the final content.

The window type named Model collides in the same way with model-related names. I rename it ModelWindow, so its XAML class and every other place that builds it have to follow. A search should find those places. Tests should pin down two things: that a distributed template lands in each checked member's folder along with its checksum, and that incoming files are read correctly.